Several editor grids, including this grid view, still reach the main window's detail panel and message area through the unclear name `XW`. The rest of the editors move to the main window's clearer public name at the same time. This grid should do the same, so that every editor refers to the main window in one readable way with unchanged behaviour.

In this grid, when an edit discards results the code sets Status to ReadyToCalculate and expands the two Study group boxes (indices 0 and 1) through `XW.DetailPanel.ExpandGrpBox`. It then resets storage and clears CalcSaved. After a save it bumps the SG_RecordSaved and RecordSaved counters and posts the "Grid_success" info message through `XW.Messages.O`. The logic is fine. The problem is only the reference `XW`, which is unclear and is being replaced by `MainWindow` in the sibling editors and dialogs.

I'm changing only the receiver, to `MainWindow.DetailPanel` and `MainWindow.Messages`. Arguments, call order, status values and counters stay exactly as they are. I'm not adding a wrapper or a local alias, because the other editors call `MainWindow` directly and consistency is the point. Any remaining `XW` uses in this file, and whether the old name still exists, need a project-wide search so the build doesn't break. A test should confirm that saving still shows the success message and that discarding still expands both Study boxes.